In the LifeStyle picture style quick setting, selecting the item does not show the "turn off art effect" confirmation while the art style is active. The check looks for the Photo style instead, so the prompt appears at the wrong time. Selecting while on Art should ask for confirmation, and "turn off" should move to Photo. Other styles should keep cycling as before.

Right now OnSelected reads the current style from QuickSettingControl.Instance.GetPictureStyle() and checks it against PictureStyleType.Photo. When it matches, it asks the "turn_off_art_effect_popup" service to show the popup, but only if IsServiceReady reports the service ready. That is backwards. The art effect is the one that is "on", and Photo is where the popup's turn_off button sends the user, since toIndex comes from styleList.IndexOf(PictureStyleType.Photo). So the prompt appears on Photo and "turn off" moves from Photo to Photo. Meanwhile Art probably just steps to the next style with no prompt. The fix is to compare against PictureStyleType.Art and to update the summary and inline comments so they name Art.

The turn_off handler can stay as it is. fromIndex comes from currentStyle, which is now Art, and toIndex stays Photo, so the move becomes a real change. The "service not ready" case stays a no-op, now on Art. A test should confirm three things: selecting on Art invokes the popup, selecting on Photo steps to the next style, and turn_off goes from the Art index to the Photo index.